When a value read from the ACAML file, such as a sample barcode, contains a markup character like "&" or "<", the translator writes a malformed sample info XML file into AcqData. These values should come through as well-formed XML and read back exactly as entered.

The sample info writer builds each field line by joining strings: the value goes between the Value tags as-is. The method's own doc comment already says values are concatenated without XML escaping. So a barcode like "B&1" produces a bare ampersand, and anything that parses that file fails on it. The name and display name are concatenated the same way, but they are field names chosen in code, so the values are what need escaping. Passing the value through SecurityElement.Escape handles &, <, >, quotes and apostrophes. Convert.ToString comes first so values that are not strings, and nulls, still turn into text. I'll keep the string-building approach rather than rewriting the writer around an XML API. The doc comment then needs to say that values are escaped.

The test should build a result set whose first sample has barcode "B&1", run TranslateData, then read the Barcode field back from that sample's AcqData folder. It should assert the exact original string. That shows the file parses and that the value is escaped once, not twice.